When a counterparty is in credit or settled, the cash credit-limit check takes the absolute value of invoice total minus balance. So a credit larger than the invoice is counted as exposure, and the user gets a false over-limit prompt. A negative difference should count as zero.

For a "بستانکار" or "بی حساب" counterparty, the code takes J_PF from dt11 and subtracts Mnd from dtSearch, giving sum_vam_manade. If the result is negative it flips the sign. It then compares that against Sagf_Eteb_Ngd_TarafHesab. A 1000 invoice against a 1500 credit therefore becomes 500 of exposure. The customer's credit already covers the invoice, so the real exposure is nothing. With a low enough limit, the check wrongly fires. The fix is to clamp negatives to 0 instead of negating them. Removing the negative branch entirely would also work, because a negative value never exceeds a positive limit, but an explicit clamp keeps the intent readable.

The same sign flip appears with Mablagh in several other invoice forms, including the paths that first compare against BG_F from dtOld_Factor. All of them need the same change, and the nearby comments need updating so they stop describing an absolute value. Tests should pin three cases. An invoice above the credit keeps its difference (1000 and 300 give 700). A credit above the invoice yields 0, so no prompt appears. An exactly equal balance yields 0.